Typing anything that is not a whole number into the laser limit text currently makes the cannon throw a FormatException every time it re-reads the limit. Instead, the cannon should keep its last valid limit and carry on normally, so a stray keystroke doesn't break play.

Right now cannonScript.Update re-reads the limit from laserText every time the timer passes 2, using int.Parse. Any non-numeric text, such as "x" or an empty field mid-edit, throws FormatException inside Update. The existing test only checks that the exception is logged to Console.Error and that exactly one alien clone exists. So the failure is accepted and tested rather than prevented. I would rather treat bad input as "no change": parse with int.TryParse and assign limit only on success. That way the last good value survives. I prefer this over clamping or resetting to a default, because the player's previous setting is the least surprising thing to keep.

The test should stop capturing the error stream and assert the real outcome. It types "2", lets the limit be picked up, then types "x". It then checks that limit is still 2 and that the cannon keeps responding to input, with its x position landing near 7.5 after moving frames. Once that test no longer captures Console.Error, the System.IO import is unused and can go.